The parameterless AssemblyLogger constructor is documented to use the calling assembly as its log category. Instead, every instance built this way gets the same category, the logging library's own module name. Callers need their own assembly's module name so log output can be told apart by source.

Right now the default constructor of AssemblyLogger sets logCategory from Assembly.GetAssembly(typeof(AssemblyLogger)).ManifestModule.Name. That always resolves to the assembly that defines AssemblyLogger, whoever creates the logger. So every consumer that relies on the default constructor logs under one shared category, and the summary comment is false. The fix is to ask for Assembly.GetCallingAssembly() instead, which returns the assembly of the method that invoked the constructor.

GetCallingAssembly depends on the real call stack. If the JIT inlines the constructor into its caller, the answer would be one frame off. That is why I mark the constructor MethodImpl(NoInlining). I also fix the comment so it describes the per-caller behaviour. One edge case: a subclass or factory inside the logging assembly that calls this constructor would still get the logging assembly's name, which is probably acceptable. A test should build the logger from a separate test assembly and check that the category equals that assembly's manifest module name, not the logging library's.